Redeploying a modern package with deleteFirst does not actually remove the catalog's existing app. The removal uses the package's ProductID, but the catalog identifies its apps by their own catalog id. Deleting first should remove whichever catalog app shares the package's ProductID, so the package is added anew.

Today the deleteFirst branch of the deploy manager calls appManager.Remove(ProductId(content)). The value passed in is the ProductID read from the package, but Remove probably expects the app's catalog id. Those are different identifiers, so the remove either misses or targets the wrong thing. The test shows the same confusion: it compares the package's ProductID GUID against app.Id, when it should compare it against app.ProductId. I want to look up the catalog through GetAvailable, keep the entries whose ProductId matches the package's, and remove each one by its Id.

Filtering this way also covers a first deploy, where nothing matches and nothing is removed. I considered removing by whatever single id a lookup returns, but filtering handles zero or several matches without special cases. The test should assert that the loaded app's ProductId equals the package GUID. It should then run DeployModernPackages again with overwrite false and deleteFirst true, inside a SignedInRequest. Finally it should check that the new app's Id differs from the old one and that the catalog holds only that new app.